Reports and fiscal summaries treat every CFDI amount as if it were already in pesos. When a company issues an invoice in dollars, the period summary and the per-client report add the dollar subtotal, IVA and total directly to the peso figures. When it receives a bill in dollars, the DIOT and the RESICO annual deductions do the same. This understates income, deductions and creditable IVA. All of these figures should be converted to pesos at the CFDI's own exchange rate, and peso documents should stay unchanged. Issuing a foreign-currency invoice from the desktop should also let the user give the currency and rate.

Today both FacturaEmitida and FacturaRecibida keep a Moneda string, but nothing records the rate at which the document converts to pesos. Whatever sums SubTotal, IvaTrasladado or Total in the summary, by-client, DIOT and RESICO code has nothing to multiply by. The sums are therefore in mixed currencies, which is the bug. The fix starts in the data. I'll add a nullable TipoCambio to both entities with Precision(18, 6), because SAT rates carry up to six decimals. It stays null for MXN, since the CFDI omits the attribute there. This needs a migration. The code that reads a downloaded XML has to pick up the TipoCambio attribute, and the emission path has to store the rate it sends.

I could convert the amounts once, at storage time, and keep only pesos. That would lose the original figures the invoice lists and the UI may show. Keeping the native amounts plus the rate, and converting where the reports aggregate, keeps the stored record true to the XML. The cost is that every aggregation must apply the same factor. I'll treat a null rate as 1 in one place, so MXN rows pass through untouched. Rounding should happen on the converted per-document amounts, to match what the SAT expects. The test values here give exact figures either way.

On the emission side, EmitirFacturaRequest has to accept a currency and an optional rate after the emisor id. The helper in ReportesTests passes "MXN" and null by default, and "USD" with the rate when one is given. The helper's call looks positional, so I should probably check any other callers of that record's constructor. On the received side, the RecibidasTests.Cfdi helper gains moneda and tipoCambio parameters that default to MXN and 1. It now always writes TipoCambio into the XML, "1" for pesos. The parser should accept that and store either 1 or null for MXN. Both give the same result as long as null means 1.

Edge cases: XXX documents, which carry no rate, and payment complements in foreign currency. The complements have their own TipoCambioP, which I'll probably leave for a later look. Retained IVA in the DIOT must be converted with the same factor.

The test should pin both directions with numbers that make a wrong result obvious. One peso invoice of 10,000 plus one of 1,000 USD at 17.50 must give a subtotal of 27,500, IVA of 4,400 and a total of 31,900. The single-client report must show the same total. A received bill of 100 USD plus 16 USD IVA at 17.50 must show up in the DIOT as base 1,750 and creditable IVA 280. The RESICO annual figures must show the same amounts as accumulated deductions and creditable IVA.